The insert-geometry controls (tip radius, inscribed diameter, insert thickness, and back relief where a control has it) each look up their label captions through a different string category. This one uses the base-strings/label-strings pair while its siblings use other pairs, so the same string ids are not guaranteed to produce the same caption across controls. Their numeric fields also use a generic length scale instead of an explicit inch scale. All these controls should draw their captions from one shared tool-label source and treat these dimensions as inches, so the editors look and behave alike.

Right now `InitLanguage` in this control sets `lblTipRad`, `lblInscribedDia` and `lblInsertThickness` by calling `Languages.GetString` with `StringTypes.BaseStrings` and `LabelTypes.LabelStrings`, using ids 202, 136 and 94. In the designer setup, `txtMthTipRad`, `txtMthInscribedDia` and `txtMthInsertThickness` all have `UnitScale = Scales.Length`. The sibling insert controls ask for the same ids under other categories: `DgtiTiSetting`/`Tool`, `Tooling`/`Param_Name`, `Controls`/`Labels`, and `Label`/`TOOL`. One of them uses a `PropertiesPanelString` enum instead of raw ids. So there is no single answer to where string 202 lives. Each control depends on its own category resolving that id to the right caption.

I am moving every one of these controls to the same pair, `StringTypes.LABELS` with `LabelTypes.TOOL`, and keeping the ids as they are. One of the siblings has a comment saying these ids must match entries in the language data. So the ids are the contract, and I leave them alone. I considered the `PropertiesPanelString` style, since named members read better than magic numbers. But most controls already pass raw ids, so switching this file to the shared pair is the smaller and more uniform step. The old category names are probably being retired or merged in the language enums, and that still needs a check against the `Languages` definitions. For the fields, I change `Scales.Length` to `Scales.Inches` here and in the matching designer code, including `txtMthBackRelief` where it exists. That makes the unit explicit. I need to confirm that `Inches` exists in the `LORLEVEX.Controls.Library.Scales` enum and converts input the way `Length` did for inch-based values.

The main edge case is a missing entry. If `LABELS`/`TOOL` has nothing for id 202, 136, 94 or 211, the label will be blank or show a fallback, and it will do so in every control at once. The language data has to be checked for all four ids, in every shipped language. Any other control that still references the old enum members also needs updating, or the build breaks.

A test should build each insert control, run `InitLanguage`, and assert that the captions match the `LABELS`/`TOOL` strings for those ids, and that every control shows the same text. It should also check that each dimension textbox reports `Scales.Inches` and converts an entered value the same way it did before.